The test-mode timer handler is still named timer1_Tick, which says nothing about its purpose and makes the test-mode code harder to follow. It should carry a name that reflects test-mode scanning, matching the clearer naming being applied elsewhere, with behaviour unchanged.

The timer1_Tick handler drives test mode. It stops the timer for the length of a scan and restarts it only if test mode is still on and the app is not closing. It also empties DSFIDAndUIDList each round, which is what lets DeleteRepeatUID count a tag once per round. The generic name hides all of that. I am renaming it to timerTestMode_Tick, in line with the other renames going on, such as Access_RSSI to AccessTime and the doom/docm variables to blockData and strData names.

This is a pure rename. The comment in the inventory branch that names the handler has to follow it. The form's designer code probably subscribes the handler by name, and possibly names the timer field timer1 as well, so that wiring still needs a look or the build breaks. A test should confirm that test mode still scans repeatedly, counts a tag reported again in a continuation once per round, and stops when the flags are cleared.